The BLL code that calls into DAL is full of casts that add nothing: results cast to types they already have, nulls cast to string, values cast to int, and objects cast to DAL.DalDispose just to call Dispose. This clutter makes the calls harder to read. It should be removed without changing behaviour.

In this file the effective ledger balance export wraps the result of dalEffLedgerBal.GetEffectiveLedgerBal in a (String) cast before storing it in lcResult. That result is then appended to the download path to build the file list for the zip. The cast is only redundant if the method already returns a string. If it returned something else, the concatenation and the assignment would behave differently. So I need to confirm the declared return type in the DAL before I drop the cast. The same pattern runs through the other BLL classes and should be cleaned up together. The ((DAL.DalDispose)x).Dispose() calls can become x.Dispose() only if each DAL class exposes Dispose publicly and not only as an explicit interface member. The (string)null arguments to RolesCheck need checking against its overloads so the call stays unambiguous. The (int) casts on tnConsideralldone and alfabet are only safe to drop if those values already convert implicitly to int.

I am not rewriting the dispose calls into using blocks or changing any logic, because that would alter when disposal happens. The goal is simply less noise. The key check is that the whole solution still compiles and every call resolves to the same overload as before. A test of the ledger export should confirm the zip still contains the file named by the DAL result.